In the option word, the English half of the OP_ISPPIN (bit 30) descriptions does not match the Chinese half. Both entries use text from an unrelated "SCM in warm up period" option, and "(Default)" sits on the 0 entry, while the Chinese marks value 1 as default. A user reading the English sees the wrong meaning and the wrong default for the ISP pin check. The English should say what each value does: enter ISP only when P3.4 and P3.5 are both low, or skip that check. It should also mark value 1 as the default, in every device table that has this field.

In both places this file builds the bit-30 field, it creates an OptionUint64Region with mask 0x40000000 and the default flag set. The first place has a comment saying the default word 0x40000100 puts this field on its 0x40000000 entry. The Chinese text agrees: value 0 means enter ISP only when P3.4 and P3.5 are both low, and value 1 means the pins are not checked, marked 默认. The English after the dash looks copied from a warm-up SCM option. It describes something else entirely and puts "(Default)" on the 0x00000000 entry. So the two halves of one string contradict each other, and the English one also contradicts the data.

The fix is to rewrite only the English part of each string. The text should be "Enter ISP mode only when P3.4 and P3.5 are both low" for 0, and "Do not check P3.4 and P3.5 when entering ISP mode (Default)" for 1. I am keeping the "OP_ISPPIN:n:" prefix, the spacing and the Chinese text as they are, including the odd full-width closing parenthesis, so that nothing that might depend on that prefix changes. The masks, the values and the default flag are already correct, so I am not touching them. The same wrong text sits in two places in the SH79 option table too, and those get the same wording so the devices stay consistent. It is probably worth searching the project for any other copy of "SCM is invalid in warm up period" that is attached to OP_ISPPIN.

A test should build each affected option word and check three things for the 0x40000000 region. The English text for each value should describe the P3.4/P3.5 behavior. "(Default)" should appear only on the 0x40000000 entry. That entry should be the one selected when the default word 0x40000100 is decoded.